On the manifest cubing screen, clearing a height field with the C key and then calculating or saving crashes the screen. An empty height should simply count as zero. A successful calculation also fails to store its totals, so saving afterwards sends stale cube values. The trailer length combo sometimes gets re-selected by a numeric lookup even when a match was already found. The screen also navigates back when the user did not confirm. Calculating and saving should work with blank heights and send the freshly calculated cube, and navigation should follow the user's choice.

In calcManifestCubing, and in the second calculation path further down, the presenter is called only when all four floor text boxes hold text. The height boxes have no such check. Each one goes through Convert.ToInt16 on its raw text, and an empty string throws a FormatException. The C key clears a field, so a supervisor who clears a height and recalculates hits that exception. updateManifestCubing converts all eight fields the same way, so saving fails in the same case. The comments in these spots already admit that every height must hold a number that fits in Int16.

I will add a small private helper that runs Int16.TryParse on a height TextBox and returns the result. A failed parse leaves zero, so an empty field becomes 0. I will use it for all four heights in both calculation calls and in the update call. Floors keep Convert.ToInt16 because the calculation is already gated on them being non-empty. I will not add an emptiness check to the gate for heights, because that would silently skip the calculation when the wanted behaviour is to treat blank as zero. One edge to note is that TryParse also yields 0 for non-numeric or out-of-range text. That is probably fine for fields fed by the keypad, but it is looser than the old code, which threw. The comments near the update call and the calculation need rewording to match.

The second problem is the stored totals. gbl_TrlTotcube and gbl_Trlcubeleg are what UpdateManifestCubing sends, yet they are assigned only in the final else branch, for results that are neither "N" nor "Y". On "N", which means success, the code shows trailerCubeThisLeg in TotCube and leaves the previous totals in place. Saving after a good calculation therefore sends old numbers. I will assign both globals in the "N" branch in both calculation paths and update the comment that described the old behaviour. The leg cube is still narrowed with Convert.ToInt16 on update, so a value above 32767 still throws. That stays as the comment says.

In the trailer-length selection, an earlier step sets index, and the fallback parses cubicLenght as an int and looks it up in cmbTrailerLength.Items. Right now that fallback runs in every else case, even after a match was found. I will guard it with index == -1 so the numeric lookup only runs when the first lookup failed. The code that computes index before this point still needs a look to confirm that -1 is its "not found" value, which IndexOf suggests.

At the end of the update handler, the branch that navigates back fires whenever prevPage is false. I will also require retconfirm there. That flag is probably the user's answer to a confirmation prompt, so the screen should not leave on its own when the user declined. I still need to check where retconfirm is set and that it is in scope at that point.

Tests should cover these cases. Calculate with each height blank and confirm the presenter receives 0 and no exception is raised. Save with blank heights and confirm the same. After an "N" result, saving should send the newly calculated total and leg cube, not earlier values. A "Y" result should still leave the globals untouched. The trailer combo should keep an existing match instead of being overwritten by the numeric lookup. Finally, declining the confirmation should keep the user on the page.